The main window view model's backing fields are named after things they do not hold. A field called pendingPath holds the window title. Fields called viewportWidth and viewportHeight hold the sketchpad panel's saved position. drawingPath holds the toolbar size. The field called sketchOpacity actually holds the sketch text height. Anyone reading the constructor or the settings-load code is misled about what is being set, which makes it easy to wire the wrong value. Every field should be named for what it stores, and the app's behaviour must stay exactly the same.

The constructor starts by setting defaults, and the settings-load block then overwrites some of them. Almost none of the field names match their purpose. pendingPath, lastDirectory and lastFileName take the window title, status text and import-progress title. errorMessage, titleText, importStatus and exportPath feed the DWG/DXF import and auto-overlay progress UI. isDrawingSelectionBox and isCalculating are really indeterminate-progress flags. The settings-load block makes the mismatch plain. viewportWidth and viewportHeight are loaded from appSettings.SketchpadPanelLeft and SketchpadPanelTop. pageMargin and pageScale come from LocationPanelLeft and LocationPanelTop. drawingPath receives NormalizeToolbarSize(appSettings.ToolbarSize). drawingName receives the toolbar layout's SelectedProfile. currentLayer holds documentService.ActiveDocument.Engine.

I want a pure rename: each field takes the name of the setting, panel or progress element it holds. Examples are sketchpadPanelLeft and sketchpadPanelTop, locationPanelLeft and locationPanelTop, selectedToolbarSize, selectedToolbarProfile, engineValue and polylineSelectionTrayCoordinator. Values, clamping and ordering stay as they are. I am not restructuring the code into grouped objects, even though the progress fields invite it. A rename can be checked by eye against the settings keys, while regrouping would touch binding and notification code I'd rather not move in the same step.

One trap needs care: one new name collides with an old one. The old sketchScale, sketchRotation and sketchOpacity held 3, 1 and 2.5. Their real meanings are thickness, opacity and text height, so what was sketchRotation becomes sketchOpacity, and what was sketchOpacity becomes sketchTextHeight. If I rename in place in the wrong order, or let a tool merge names, the opacity and text-height values swap silently and everything still compiles. I'll rename the old sketchOpacity first, then move sketchRotation into the freed name, and check every reader of both fields. isPlacingEntity becomes isCommandPanelDockedRight and minPanelWidth becomes commandPanelHeight, and these need the same care in the code that reads them.

The field declarations in the other partial file change along with this. Every property getter and setter and every other use of these fields across the partial class must follow. I still need to check whether any XAML or reflection-based binding refers to fields by name. Bindings probably go through public properties, but I'll confirm before relying on that. The StringTable accessors keep their old names, such as DefaultPendingPath and DefaultLastDirectory. They now read oddly next to the new field names, so I'll leave a note to revisit them rather than widen this step.

The edge cases in the load logic must come through unchanged. Negative sketchpad offsets are clamped to zero with Math.Max. isLocationPanelPlaced is true only when both saved location coordinates are at or above 0, and the location panel offsets are clamped separately. A baud rate not in LocationBaudRateOptions falls back to 9600. A Wi-Fi port below 1 or above 65535 shows as an empty string. The normalised toolbar size is written back into appSettings.ToolbarSize, and that must now read from selectedToolbarSize.

Tests should pin the behaviour, not the names. With default settings, the sketch thickness, opacity and text height should be 3, 1 and 2.5 respectively, which catches the collision swap. A negative saved SketchpadPanelLeft should give 0, and isLocationPanelPlaced should be false when one location coordinate is negative. A saved baud of 19200 should load as 9600, and a port of 70000 should give an empty string. The saved toolbar size should equal the normalised value, and the selected profile should match the layout's SelectedProfile.